MainSceneAnimationEvent carries dead weight. It has an empty explicit constructor, and TriggerEvent builds a Hashtable and a Transform local that nothing ever reads, so it allocates on every animation event. This should be cleaned up so the script reads clearly and stops allocating, with behaviour left exactly as it is.

Each time TriggerEvent runs, it creates a Hashtable, puts the component's transform in it under "button", and copies transform into a local btn. As far as I can tell, the rest of the method never reads param or btn. That is a pointless allocation on each event, plus noise that suggests a button payload is passed somewhere when it is not. The public parameterless constructor is empty. On a MonoBehaviour it adds nothing, because Unity does the construction, so it can go. Once the Hashtable is gone, the System.Collections import is unused as well.

This is the same tidy-up being done in the Lua wrap classes, where explicit delegate wrappers and unused caches are dropped. I'm keeping this to deletions only. city_name, the lazy Animator lookup and the callback handling stay as they are. I'll still grep the remainder of TriggerEvent for any use of param or btn before deleting them. There is no behaviour to test. A compile check, plus confirming that animation events still fire the callback, covers it.